When the second-to-last bus duct has no primary connector, the whole routine stops early instead of just skipping the length adjustment for that duct. The rest of the routine should still run; only the adjustment for the connector-less duct should be skipped.

Right now, in the branch that takes the second-to-last entry of `_busDuctFactory.BusDucts`, the code checks `busduct.PrimaryConnector` and does `return` when it is null. The comment says the intent is only to skip the processing that needs the connector, but `return` exits the entire method. So anything after this if/else block probably never runs in that case, which likely leaves the newly placed component half-handled. That is more than the comment promises.

I'll invert the condition so that `AdjustLength(newBusductEndXYZ, busduct.PrimaryConnector)` is called only when the connector is non-null. Otherwise control just falls through to the rest of the method. I'm keeping the null guard rather than dropping it, because `AdjustLength` needs a real connector. A test should cover a second-to-last duct with a null `PrimaryConnector`: there should be no adjustment and no exception, and the code after the block should still execute. It should also check that a duct with a connector still gets its length adjusted to the last connector's origin.